When the async timer's callback throws, for example an HTTP request failing while offline, the background loop simply dies. The failure is never reported, and the timer still reports itself as Started, so it looks alive but never fires again. Trying to start it again does not recover it either. A failing callback should end the timer visibly: the error should be logged, the timer should report Stopped, and a later Start should work. Stop and Restart calls made around a running loop should also never be undone by a loop that finishes late.

Start sets m_State to Started under m_TimerStateLock. It then creates m_CancellationTokenSource outside the lock and fires ExecuteTimerLoop through Task.Run without observing the task. If the callback throws, the task faults and nothing looks at it. The state stays Started, and the checks at the top of Start probably treat the timer as already running. The timer cannot recover. The Never path also writes m_State = Stopped without the lock and without regard to whether this loop is still current. A loop that a Restart has replaced could overwrite the new Started state.

There is a second ordering problem. The token source is assigned after the lock is released. A Stop or Restart that slips in between sees Started but cancels the previous source, or none at all, and the new loop keeps running. I will move the creation of the source and the capture of its token inside the lock, so the source always belongs to the start that set the state.

For failures, I will attach a continuation to the loop task with TaskContinuationOptions.NotOnRanToCompletion. A cancelled loop means Stop, Restart or Dispose already decided the state, so the continuation returns early when the captured token is cancelled. Otherwise the task faulted: I log loop.Exception through a static log4net logger and mark the timer stopped. I prefer this to wrapping the callback in try/catch inside the loop, because it also covers a throw from the delay computation, and it keeps the loop body unchanged. Both the fault path and the Never path go through one helper, MarkStopped. It takes the lock and sets Stopped only if that loop's token has not been cancelled. A stale loop then never clobbers the state that a later call set. I should check that log4net is already a dependency of this assembly.

A test should use a callback that always throws. It should wait until the state leaves Started and assert that it becomes Stopped. It should then call Start again and expect no exception. It would also be worth testing that a Restart during a running loop is not overwritten when the old loop ends.